The main form's code has accumulated misspelled and cryptic identifiers that make it hard to read and maintain. Examples are `initialSlpitterDistance`, `GetAddresseRect`, `SetRegistrered`, a success flag called `vorne`, and throwaway locals like `rrr`, `ssel`, `iii`, `ccc`, `ss`, `ss1` and `pp`. The viewer also has a `compoziteSelectGrayTool` field, and the queue tool has a process variable called `mail` that actually launches BraviFen.exe. I want these renamed to correctly spelled, self-describing names, with no change in behaviour, stored settings or user-visible text, and with the existing tests still passing.

This is a naming cleanup, so the first thing I want to be sure of is that nothing observable moves. The registry value names "viewer-width" and "split-height", the default of 160 and the clamp that raises smaller values to 160 all stay as they are. The same goes for the resource strings such as `Properties.Resources.sent` and `merge`, and for the "n1" placeholder replacement. Only identifiers change. The misspellings are straightforward. I rename the splitter field to `initialSplitterDistance` everywhere it is assigned in the constructor and applied in `OnShown`. `GetAddresseRect` becomes `GetAddressRect` at its declaration and at every call site that feeds `VsViewer.GetText`. `SetRegistrered` becomes `SetRegistered`, including its four calls from the registered context menu handler.

The cryptic names are more interesting, because a few of them actively mislead. In `ComputePrices` the local `vorne` ("front") has nothing to do with front pages. It starts true, takes the result of `mainControl1.Price`, is set false when `Prices` returns null, and is returned as the method's result. Callers use that result to decide whether to revert. So it is plainly a success flag, and `ok` says so. In the print routine, the counters `num_not_printed_def` and `num_not_printed_nak` are split on whether `m_Balance` is non-negative. The first one is then reported to the user followed by the "sent" resource text. A name saying "not printed" for a figure shown as sent is backwards. I rename them `num_printed` and `num_printed_overdrawn`, which keeps the balance split visible in the names. I do not touch the separate `num_not_printed` counter used for `DoNotPrint` documents, since that name is accurate.

The remaining locals just get readable names. `rrr` becomes `printedRows` and `ssel` becomes `selectedRow`, the loop index `iii` becomes `i`, and `ccc` in `International` becomes `lastLine`, since it is the lowercased text after the last line break. In the merge handler, `ss` becomes `selectedIndices` and `ss1` becomes `selectedRows`. The int `r` becomes `count`, which also stops it reading like the `r1` row variables next to it. `pp` becomes `process`.

The rename has to reach beyond this file. The viewer's `compoziteSelectGrayTool` field is declared there, assigned in two places, and read in `SetVisualTool`. The UI test fetches it through `Ui.Get<object>(Viewer, "compoziteSelectGrayTool")`, which is a string lookup the compiler will not catch. If I rename only the field, that test fails at runtime, so the test string changes together with the field. In the queue project I rename the `Process` variable `mail` to `braviFen`, because it starts BraviFen.exe with "/queue" and has nothing to do with mail.

The main risk in shortening names is C# scoping. Turning `iii` into `i` is only legal if no other `i` is declared in an enclosing or overlapping scope of that print method, and I need to check that. The same applies to `ok`, `count`, `selectedRows` and `printedRows` in their methods, since a clash would be a compile error. A clash could also be a silent capture in a lambda, if one exists. I also search the whole solution for any other reflection or string-based references to the renamed members. There could be designer files, other tests or serialized settings. `SetRegistered` and `GetAddressRect` are private, but I still want that confirmed.

As for verification, a clean build of all projects catches the ordinary references. The existing viewer test that clicks `toolStripButtonSelection` and asserts `Images.VisualTool` is the same object as the composite select-gray tool is what pins the field rename. It must pass unchanged apart from the name string. No new behavioural tests are needed, because logic, thresholds and messages are untouched. Running the existing suite is what shows that.